The NTP time-sync code is cluttered in a few places. There is a snake_case local `server_st` with a stale "ConvertServerTime" comment, a redundant cast, fully qualified `System.Threading.Thread` references sitting next to the short `Thread` name, and a throwaway temporary when returning the first result. Tidy these so the method reads consistently and is easier to maintain, without changing what it does.

This is a readability cleanup with no behavioural change. The method turns the NTP integer and fractional parts into an unsigned `milliseconds` value. It adds that to a UTC `DateTime` at 1900-01-01, converts the result to local time for SetLocalTime, and records it per thread in `dic` under `oLocker`. I'm renaming `server_st` to `serverTime` to match the camelCase used elsewhere, like `threadDt`. I'm also dropping the "ConvertServerTime" comment, since the code says the same thing. The `(long)` cast in front of `AddMilliseconds` can go because a ulong converts implicitly to the double parameter. For values in this range that gives the same result, so the dates come out unchanged.

The file already uses bare `Thread` (for example `Thread[] runningThreads`), so `using System.Threading` is probably in place. I'll write `Thread.Sleep` and `new Thread` the same way and confirm it still compiles. The final return can read `dic.FirstOrDefault().Value` directly. It stays inside the lock and sits under the existing `dic.Count > 0` check as before. Nothing else needs to change. A sanity test should check that a known NTP timestamp still converts to the same local `DateTime`.